Overlays that have no help topic currently say so with a "None" help-menu key, and that name reads as if it were a real choice. The help-menu enumeration now has a single clearer "unset" value, and every overlay view model without a help page should use it, so the code builds and overlays without help still behave as before.

In this file, ToolSingleSelectVM and ToolDisplayWithOptionsVM both pass HelpMenuKey.None to their base constructors. The other arguments are the user instructions, the info object, the false flag, the inactivity timeout and, for the options VM, a second false flag and the closed callback. Many other overlay view models do the same: AbstractToolSelectVM, the locker-hub and rotary-tambour diagnostics, the employee and login screens, the image overlays and others. The help-key enum is moving its "no help" meaning to HelpMenuKey.Undefined, so every caller has to switch. If None is removed, any caller left behind stops compiling. If it stays as a second name, the codebase ends up with two spellings for the same meaning. I could keep None as an obsolete alias, but that only spreads the inconsistency, so I'm making the one-token swap at every call site and leaving the other arguments alone.

The risk is not at these call sites but in whatever reads the key. The base overlay class probably checks for the "no help" value to hide the help button. Any switch statement, lookup table, or place where the enum is stored or serialized by name or number still needs a look, to confirm it treats Undefined the way it treated None. A test should pin down that a tool single-select overlay and an options overlay build with the Undefined key and show no help entry, same as before.